While a save, test or service command is running in the main window, the action buttons are supposed to stay disabled so that operations cannot overlap. The periodic status refresh turns them back on partway through, and a second command can then be started while the first is still running. The buttons should stay off until the running operation finishes, and the status labels should keep updating during that time.

The wrapper that runs an operation calls SetButtonsEnabled(false) before awaiting the action, and in its finally block calls SetButtonsEnabled(true) and then narrows the service and send buttons to what the current service state allows. The two-second _timer tick only calls RefreshStatus(). Because the timer keeps firing during the await, RefreshStatus probably re-enables the buttons according to service state, which undoes the guard. The Russian comment in the finally block points at the opposite concern: an intermediate refresh must not leave the buttons off for good.

I want to keep RefreshStatus unchanged, because it also runs from the finally path and elsewhere. So I'll add a _busy flag. It gets set right after the buttons are disabled and cleared in finally just before the re-enable. The tick handler then calls RefreshStatus and, if _busy is set, turns the buttons off again. The labels still update, and the finally block still gets the last word on button state. Stopping the timer during operations would freeze the status display, so I'm not doing that. Exceptions are covered because the flag is cleared in finally. A test should run a slow action, fire a tick in the middle, and check that the buttons stay disabled. It should also check that once the action ends, the buttons match the service state.